The shell-command test that checks a field value containing quotes and `$HOME` is unreliable. It reads the command's printed "written" straight from the run result, but that output reaches the output list asynchronously. The test should verify the echoed output reliably without racing the process.

Today the test takes the string returned by `Run` and asserts that it contains "written". The file assertion is fine because the redirect has finished once the command returns. The echo is different. It reaches the output list through the process's reader threads, so at the moment `Run` returns the text may not have arrived yet. That makes the assertion race the process. I want to record the position first with `OutputHandler.GetLastKnownOutputId()`. After running, I poll `GetOutput(from)` with `SpinWait.SpinUntil` until some entry's `Item2` contains "written", and allow up to 10000 ms. This needs `System.Linq` for `Any`.

Polling brings a second hazard. In the negative-index branch, `GetOutput` returns the live list itself, and the reader threads keep appending to it while I enumerate. So that branch in the output handler also has to return a copy via `ToList()`, probably under the existing lock. The test should pin down two things: the file contents match the value exactly, and the "written" line eventually appears after the recorded id.